The DuelMenu class works, but its local variables have generic names such as gameObject, num, flag, text, text2, text3, array and uIButton. Someone maintaining the duel menu has to work out from context what each one holds: whether a flag means a rule is on, which text is which rule label, or what num builds up. Rename these locals so they say what they hold, and drop throwaway temporaries that add nothing. Behaviour must stay exactly the same: the same panels, sprites, bit values, dialog texts and callbacks.

Right now the class relies on placeholder names throughout. Awake stores the "Camera/Anchor" child in a local called gameObject. That hides the inherited gameObject property, and the code has to write base.gameObject to reach the component's own object. SetupMatchParams builds the word-book setting in num. It starts at 0x1F and clears bit 0, 1 or 2 for MyDict, Equip and Candidate, then assigns the result to matchParams.wbSetting. UpdateRuleSwitch loops over a temporary array and names both the rule panel and its on-state generically. GetRuleTexts returns text, text2 and text3. OnClickRuleButton uses uIButton and flag. The KnockDuel callback passes an array called text, and OnClickBattle stores GotoBattle in an Action local that is used only once.

The work itself is renaming. I choose names that match what the values become or mean. The Awake local becomes anchor. The bitmask becomes wbSetting, because that is the field it ends up in. The UpdateRuleSwitch locals become rulePanel and isOn. The three rule strings become equipText, wordBookText and companionText, in the order they are returned. The button is called button, and the dialog array is called messages. In OnClickRuleButton, flag becomes isOn, which fits how it is used: the value is true when the clicked button's name starts with "On".

A few structural simplifications come with the renames. The enum array in UpdateRuleSwitch can move directly into the foreach expression. The Action okEvent in OnClickBattle can go, with GotoBattle passed as a method group. That should convert to the Action parameter MessageDialog.TwoButton took before, because the old code passed an Action local of the same method. I keep base.gameObject.FindChild in Awake even though the shadowing local is gone. It is harmless, and removing it is not the point of this change.

Some places need care so that nothing changes. The bit masks -2, -3 and -5, the starting value 0x1F, and the (wbSetting & 1) == 0 test in GetRuleTexts must stay as they are. The sprite names and the inverted ruleEquips logic must not move. The order of the returned strings matters, because ruleTexts[0] and the entries after it feed the KnockDuel dialog. In OnClickRuleButton, int.Parse on the parent name still throws for a name without a number. That is existing behaviour and a separate concern. The null check in UpdateRuleSwitch keeps its odd !(x == null) form. I only rename the variable there, because the form itself carries no bug. The existing comments still describe the code correctly after the renames, so they stay.

Everything renamed is a method local, so no other file can refer to these names. Public members such as OnClickRuleButton and OnClickBattle keep their signatures. That matters because UI buttons are probably wired to them by name.

Testing should confirm that nothing changed in behaviour. For each combination of the three rules, the wbSetting that is produced should match the old values, for example 0x1C with the default rules, as the comment says. The companion and ruleEquips values should also stay the same. GetRuleTexts should return the equip, word-book and companion strings in that order. Clicking an On or Off button should still set the matching rule and refresh the sprites and check marks. Clicking battle should still open the two-button dialog, and confirming it should call GotoBattle.